Preferences changed just before the app quits, or while the background save thread is busy writing, can be silently lost. When a save is requested during an ongoing save, that request is dropped. Every requested save should reach storage, including the final one at quit.

The background loop in the save thread takes `signal`, calls `Monitor.Wait(signal)`, and then releases the lock before calling `Save()`. Whoever requests a save presumably pulses `signal`, probably from `SaveAll()`, which still needs a look. A pulse only wakes a thread that is already waiting, so any pulse that arrives while the thread is outside the lock, running `Save()`, goes nowhere. At quit, `OnApplicationQuit` sets `thread` to null and calls `SaveAll()`. That pulse can be lost the same way, and even when it isn't, nothing guarantees the thread finishes before the process exits.

I plan to move `Save()` inside the lock, directly after `Wait`. That makes a pulser block until the running save is done. In `OnApplicationQuit` I call `Save()` synchronously under the same lock, so the final state is written on the main thread and never races the worker. I choose this over pulse counting or queuing because it is simpler. The cost is that callers now wait on a save in progress.

A test should change a value during a slow save and confirm it is persisted. It should also quit right after a change and confirm the value survives.